The test that checks an unanswered request is retried once after the timeout and then fails is unreliable. Right after the home page opens, its own startup requests can still be in flight when the silent server takes over. They then add extra failures or requests and break the count. The test should measure only its own request.

Today UnansweredRequest_IsSentOnceMoreAfterTheTimeout_ThenFails goes straight from StartAtHome to opening a TcpListener on loopback that accepts connections, never answers, and notes each request line. It then waits up to 15 seconds for failures to rise above zero. It asserts that at least 2 * API_Request.TIMEOUT has passed, that exactly two "/1/airline/ressources" lines arrived, and that failures equals 1. The home page probably still has its own requests pending at that point. If they end up at the silent server or count as failures, both exact counts can be wrong for reasons that have nothing to do with the retry.

I'll give the game a short wait of two seconds after StartAtHome so those requests are answered first, rather than loosening the assertions. The exact "2" and "1" are what pin down the behaviour: one attempt, one retry, one failure. Because the reason for a wrong count is hard to see from an assertion message, I'll also write the received request lines, the failure count and the elapsed time to a scratch file before the count assertions. That is for diagnosis only.